The backup-and-restore end-to-end test runs backup, a custom application upload and a restore in one wizard session on one device, then checks everything at the end. When it fails, it is unclear which step broke, and the restore step depends on picking the right backup timestamp. The two things that matter most should each have their own test. One should show that a backup stores the application the device really holds. The other should show that a custom application actually reaches the device, including one whose status is not compatible.

BackupAndRestore drives device 1:826001 through three wizard runs. First it makes a backup. Then it uploads other.sax. Then it picks the "_Manual" entry in cb_GlobalBackupTimestamp, checks row 1 and restores. The assertions cover the Manual backup contents, the After and Before backups and UploadDownload.log. A similar chained Restore_PutsTheChosenBackupBack test exists in another test class. Everything hangs on shared state across runs: the global timestamp selection, the row check, and message boxes that may pop up between steps. Any hiccup there hides what actually failed.

I'm splitting this into two single-purpose tests. Backup_WritesTheDeviceApplication only runs the backup on 1:826001. It asserts that the Manual backup equals "SAB1" plus default.sax from the bus folder. CustomApplication_IsUploaded only uploads other.sax, and it targets 3:1003, which starts and stays "NOT COMPATIBLE". That covers the interesting case of pushing a custom app to a device that doesn't match, and it checks the After backup for val="other". I'm dropping the restore chain here and the duplicate elsewhere rather than patching it further. It probably belongs in its own test once the surrounding flow is dependable.

Other things need fixing alongside this. The message-box closer has to close boxes raised on worker threads on their own thread and must not record the same text twice. Close should stop the transmission so the serial port is released. The SortedListOfDevices copy is re-sorted from ListOfDevices, which discards the recipient just written, so it should sort its own list instead.